In GameUI, the parameter of UseBullet and ShowWord is called pFlag. It is not a flag. It selects which ammo type to spend and which warning text to show. The name misleads anyone reading or calling these methods, especially since UseBullet counts this value from 1 while AddBullet counts from 0. Please give it a name that says what it is, in the signatures, bodies and comment. Behaviour must stay exactly the same. This is part of a wider cleanup of unclear local names across the project.

Right now UseBullet takes an int, subtracts one, and clamps anything outside 0..2 to 0. It then uses the result to index mBulletNum, mTransparentNum and mBulletNumObject. When the counter is empty it calls ShowWord with the same index. ShowWord uses it to pick an entry from pWord for CreateTextObject. In every place the value is an ammo type index, so calling it pFlag suggests a boolean or bitmask that isn't there. I'll rename it to pType in both methods and in the leading comment. The comment keeps its warning that this value counts from 1, unlike AddBullet, and that out-of-range values fall back to ammo.

This is a pure rename. The decrement, the clamp bounds, the return values and the text lookup all stay as they are. I'm not changing the 1-based versus 0-based mismatch with AddBullet. Callers pass the value by position, so nothing outside needs updating. Since ShowWord is private, renaming its parameter touches only this file. I do need to catch every use inside ShowWord's body, including the pWord index further down, or it won't compile. A quick check that the build succeeds, and that spending ammo still decrements the right counter and the warning text still appears on an empty type, is enough. No new test is needed.